The two static fields that track network checks in the main form are named `state` and `flag`. From those names alone, nobody can tell that one is a rolling slot index and the other holds the last three ping results. Please give them descriptive names, and make the comments near the timer logic that refer to them match, so the offline detection is easy to follow. The behaviour must stay exactly as it is.

Right now the timer handler advances `state` through 0, 1, 2 and wraps it back to 0. It writes the result of `Common.CheckNetwork(WebServiceUrl.PingIP)` into `flag[state]`. Then it sets `Program.isNetwork` from `(flag[0] || flag[1]) ? true : flag[2]`. `flag` starts as all true, so the app counts as online until three checks in a row fail. The logic is fine, but `state` and `flag` say nothing about their roles. `state` also reads like a general form state, which invites misuse. That is the whole problem: naming, not behaviour.

I'll rename `state` to `networkCheckIndex` and `flag` to `networkCheckResults`. Both are private static fields, so the renames should stay inside this class. I still need a quick search of the project to confirm nothing else uses those names. I'll also update the comment that spells out the equivalence with the OR of all three slots, so it uses the new names, and rewrap it to keep the line length sensible. I could rewrite the ternary as a plain three-way OR, but that would be a behaviour-adjacent edit in a rename-only change. It gives the same result, yet keeping the expression as it is makes review trivial.

The edge cases are the same as before. The index starts at -1, so the first write lands in slot 0. The initial all-true array still keeps the app online until three failures have replaced every slot. A test should pin down exactly that: starting online, staying online after one or two failures, going offline on the third consecutive failure, and coming back online after a single success.